The loss screen code uses one-letter local names that make it hard to follow. In the method that shows the loss dialogue, a local called `d` holds the chosen area dialogue right next to a `dialogueData` field it is easily confused with. In the method that animates defeated units, a different `d` holds the spawned dead-unit object. I want these locals to say what they hold so the loss flow reads clearly, without changing any behaviour: the same dialogue, the same fallback, the same animation.

`ShowLossDialogue` picks a `DialogueData` by the current area number. If that number is at or past `areaDialogues.Count`, it records "Dialogue data missing!" and uses the first entry. Otherwise it indexes by area. It then passes that choice to `ShowDialogueAndChangeSpeaker`, together with colour, sprite, speaker loc ID and voice frequency taken from the `dialogueData` field. Because the local is just `d`, that call reads as if `d` and `dialogueData` were the same kind of thing, when one is the area's lines and the other is the speaker styling. In the defeated-units code, `d` is the instantiated "Prefabs/DeadUnit" object. Its sprite is set, and it is moved along the bezier path over 0.5 seconds.

I'll rename the first local to `areaDialogue` and the second to `deadUnit`. Each rename has to cover every use: the declaration, both branch assignments and the call argument for the dialogue, and the instantiation, the sprite assignment and the `LeanTween.move` target for the dead unit. A pure rename is enough. I won't extract the area-index lookup or restructure the fallback, because the aim is readability, and mixing in logic changes would make the cleanup harder to trust. The same kind of renaming is going into other files too, such as `strings` to `linkParts`, `clear` to `optionText` and `color2` to `bossTitleColor`, so this file follows the same pattern.

The behaviour should stay exactly the same. The out-of-range check, the error text, the index-0 fallback, the arguments passed to the dialogue call, and the tween path, duration and ease are all untouched. Nothing outside this file refers to method locals, so no callers need to change. A test only has to confirm that the loss dialogue still picks the area's entry, or falls back to the first one with the error recorded, and that the dead unit still spawns with the unit's first sprite.